The uninstaller test helper is unreliable. It runs the Uninstaller's Main on a separate thread and tries to close, from outside, the message box that the ActiveX unregistration shows. It can pick up the wrong form, and it only notices a hang or failure through timeouts. The helper should dependably close that box, report "ActiveX" when the box appears, and surface any error from the uninstaller directly.

Right now `uninstaller` starts a background STA thread that invokes Main through reflection and stores any exception in `error`. The test thread then polls until `Application.OpenForms.Count > 0`, waiting up to 10000 ms. It takes `OpenForms[0]`, reads its title, and closes it through `box.Invoke`. Finally it joins the thread with a 10000 ms limit and asserts that `error` is null. This depends on cross-thread timing and assumes the first open form is the box. Any form another test left open, including a hidden one, would be taken instead. The result is flaky runs and slow timeouts, and a failure only appears as an assertion rather than the real exception.

I'll run Main on the test's own thread instead and close the box with a `System.Windows.Forms.Timer` on 50 ms ticks. The box's modal loop pumps messages, so the timer ticks while the box is up. On each tick I look for the first form that is `Visible` and skip the tick if there is none. No cross-thread `Invoke` is needed, and the thread, join and error plumbing go away. Exceptions now propagate out of `Invoke`, wrapped in a `TargetInvocationException`. I stop and dispose the timer in a finally. If no box ever appears, Main simply returns and the helper gives null. The test should pin down that the uninstall run ends and returns "ActiveX".